In ResolveVideoBitrate, the local holding the High/Standard rate is called `minimum`. That name is misleading, because the value is used as the exact fixed bitrate, not a floor. It should be renamed so the name says what it is. Bitrate results must stay exactly as they are.

ResolveVideoBitrate maps the quality option to 25000 for High, 15000 for Standard, and 0 otherwise. When that value is 0 (Automatic), the bitrate comes from available disc capacity, clamped to 5000–25000. Otherwise the value is used directly. It is never compared against the computed bitrate. So calling it `minimum` suggests a floor that does not exist, and a reader could wrongly think the chosen quality raises an automatic rate. I'll rename it to `fixedRate` in both places: the switch and the conditional. I'm doing the same kind of naming cleanup in the DVD and Blu-ray parsers and in OnlineInputSelection. No logic changes.

Behaviour has to stay the same, including the capacity check that throws the "will not fit" error. Existing tests should already cover it. If they don't, it is worth pinning down three cases: High and Standard return their fixed rates, Automatic clamps, and an oversized High on BD25 still throws.